The test helper that fills in Mono's file dialog types only the bare file name and relies on the dialog already sitting in the program's folder, so a file anywhere else cannot be opened or saved. We want it to take the full path. Today that is risky: with a path typed, Mono's text box was seen to hang and stall the whole run. It should complete reliably.

Right now Pick waits for the "DialogForm", finds the Open or Save button, and in the posted callback sets the text of the drop-down-style ComboBox to Path.GetFileName(fileName). Then it focuses the button so Mono's caret leaves the text box, and it retypes while the dialog is still filling its list. Because it sends only the name, the file must be in whatever folder the dialog opens on, the program's folder, and the doc comment says this was done to dodge a hang. Looking closer, the hang probably has less to do with length or scrolling. Mono's dialog fills that ComboBox with earlier picks kept in ~/.mono/mwf_config, and typing text that matches one of them selects it, which is probably what locks the text box up.

So I want to clear name.Items before setting name.Text to the full fileName. That keeps the history from matching without changing the folder the dialog starts in, and it lets callers pass any path. The retry loop, done() check and button.Focus() stay as they are. I also need to rewrite the summary to give the real reason. Callers that were counting on the program folder may now pass full paths. A test should pick a file outside the program folder, and pick a path that is already in mwf_config, and check that the dialog closes both times.